The test helpers that drive a simulated finger in world units repeat the same world-to-screen conversion in Press and again inside Drag's move loop. The conversion should be written once, so these helpers stay easy to read, extend, and keep consistent.

Today Press converts a world point with Camera.main.WorldToScreenPoint(new Vector3(x, y, 0)) before calling Input.Press. Drag calls Press for the start, then for i from 1 through 10 it builds the same kind of expression inline for each interpolated point and calls Input.Move, advancing a frame each time. The duplicated expression is long, and that makes the interpolation math in Drag hard to see. If one copy changes (the z value or the camera used, say), the two paths could quietly diverge.

I'll pull the conversion into a small private static helper that takes x and y and returns a Vector2. Input.Press and Input.Move then take that directly, relying on Vector3 converting to Vector2 implicitly, which drops z. I'm not adding anything public, since callers should keep thinking in world units. Behaviour should not change: same camera, same z of 0, same ten steps, same frames. Existing tests that use Press and Drag should pass unchanged, and that is the check that matters here.